The shop controller has a private helper whose name misspells "unlock" as "unclock". It hides both select buttons and shows the unlock button. The typo makes the code harder to search and read. The helper should carry the correctly spelled name, and shop behaviour should stay exactly the same.

The private method in ShopControllerScript that deactivates `select` and `selectBlocked` and shows the unlock button is named `SwitchUnclock`. Its summary comment calls it the reverse of SwitchSelect. The typo means someone searching for "Unlock" misses it. I'll rename it to `SwitchUnlock` and leave the body untouched. The only call site in this file is the setup code near line 88, which runs right after `SwitchForeward(true)`, so I'll update that call too. `SwitchForeward` is also misspelled, but I'm keeping this change narrow and not renaming it here.

Because the method is private and not public, other scripts can't call it directly. Still, Unity can invoke methods by string through SendMessage or Invoke, so I should grep the project and scenes for "SwitchUnclock" before renaming. A test only needs to confirm that opening the shop still shows the unlock button with both select buttons hidden.